Opening a drawing's off-sheet references should list each link its devices have to another drawing. On the Pump room drawing, the list should show feeder F-1 linking Pump P-1 (on Pump room) to North plant, with that link placed on Pipe rack. This is requirement DR5. Nothing in the drawing-job tests covers it, and the list probably does not come out right today.

The off-sheet references come from the device-link REST call. `DeviceLinkResource` builds its query string from `updatedAfter`, `metadataLastModified` and `skipDependencies`. It never adds `isParentId`, even though that value is in scope. The built query replaces any query on `BaseUri`, so the flag cannot reach the server by any other route. The server then probably treats the id the wrong way, and the links for Pump room come back wrong, missing or duplicated. The fix that fits the existing pattern is to add `isParentId` to the query next to the other parameters, not to rebuild the request some other way. Other callers of this resource will now send the flag too, and they still need a look.

To pin the behaviour down, I am adding an end-to-end test in `DrawingJobTests`. It opens Pump room from a session with drawing files and waits until `IsOffSheetReferencesVisible` is true. It then runs `ShowOffSheetReferencesCommand` and waits for an `OffSheetDrawingReferencesViewModel` whose model has references. The test asserts exactly one output group with exactly one row, so extra or duplicate links fail it. It checks the drawing, current device and referenced device names together. It only checks that `FeederDisplayText` contains "F-1", because the display text may carry extra formatting. Finally it closes the view and returns to all systems, so later tests start clean.